The generated Main entry point calls `s.Init()` on a trading system instance that is never declared, so the emitted C# does not compile. Separately, boolean detection for class-scoped variables never matches class members. Both should produce correct translated code.

The emitter writes the main entry point as a series of printNewLine calls. It prints the comment "create instance of trading system" and then goes straight to "s.Init();", but nothing ever declares `s`. I'll emit a line just before the blank line that declares and constructs `s` from getMainClassName(), so it tracks whatever the main class is called instead of being hardcoded. The test should check that "Tws s = new Tws();" appears after "public static void Main(){", so a declaration somewhere else in the output doesn't satisfy it.

In the boolean check, once the plain-name lookup fails, the code builds varKey from currentClassName and varName, lowercased, but then looks up the bare varName in WScriptParser.varTypes. That makes the class-scoped branch a repeat of the failed lookup, so varKey is computed and never used. Looking up varKey for both the Contains check and the "boolean" comparison fixes it. The keys in varTypes are probably stored lowercased with the class prefix, which is worth confirming where the parser fills the table.